PowerOnVM keeps retrying every ten seconds and never gives up while power-on keeps failing without an exception, so a VM that cannot start hangs the caller indefinitely. It should make a bounded number of tries and then report failure by returning false.

Right now PowerOnVM runs a do/while on !_success. Each pass calls PowerOnVM_Task on the connection's Service and, when that pass doesn't succeed, sleeps 10000 ms. The only exit besides success is the catch block. So if the VM keeps failing to start, for example because of host resources or a bad configuration, and no exception is thrown, the loop never ends. The summary comment even documents that behavior.

I'll add a local attempts counter, increment it at the end of each pass, and change the loop condition to !_success && attempts < 3. That gives three tries, and _success stays false when all of them fail. A simple counter is the smallest change; a timeout or a retry count passed in as a parameter would mean changing the method signature. The sleep still runs after the third failed try, which is a wasted ten seconds but harmless. I'll update the summary comment to match. A test should check that a VM that always fails returns false after exactly three power-on calls, and that one that succeeds on the second try returns true.